The clinical history page has several problems. On postbacks the session check is skipped. Any vital-signs notes the user has typed get overwritten when the page reloads. The page crashes when the RIPS grid has no first row. A reader left open blocks later commands on the same connection. The date is sent to the database as locale-formatted text. RIPS processing runs even when no RIP is selected. The page should keep user input, tolerate missing RIPS data, and store dates reliably.

In Page_Load the call to TNSBD.ZALTEMEX_VerificarSesion runs only when !IsPostBack. The rest of the load, CargarRips and the permission check that reads Session["TNSBD_Conexion"], runs on every request. So a postback after the session expires probably fails on that Session access instead of being caught by the check. I am making the check unconditional. The load also sets adicsignosv.Html from the data row on every request, which throws away whatever the user typed before the postback handler reads it. That assignment should only happen on the first load, the same way the neighbouring block is already guarded.

Rip.GridView.GetRowValues(0, …).ToString() throws when the grid has no row 0. Convert.ToString turns a null into an empty string instead, which keeps Rip.Value harmless. That is also why the later RIPS switch on tipo needs to require that Rip.Value is non-null and non-empty. Otherwise it builds the escojarip strings from nothing. I considered adding a row-count check before GetRowValues. But Convert.ToString plus the guard further down covers both the empty grid and a value that simply was never picked.

The dr2 reader that yields VHistoriaid stays open while the code goes on to the RIPS update on what is probably the same connection. I am closing it right after the loop. The FECHA parameter currently gets vfecha.ToString("d"), whose format depends on the server culture. Passing the DateTime itself lets the provider bind it as a date. I still need to check that the target column is a date type.

A test should cover a postback that keeps edited adicsignosv text, and a record with no RIPS row loading without an exception. It should also confirm that saving with an empty Rip skips the RIPS update and that the stored date is correct under a non-default culture.